Gift box task cards show the wrong level. The server and the achievement data count a task's level from 1, but the client reads it as a 0-based index. Cards end up one level ahead, and at the final level they show nothing. Each card should show the goal and reward of the level the server reports.

ExtendTaskSharedData uses LevelId directly as an index into LevelInfo, both in GetCurrentLevelInfo and in UpdateCurrentLevelInfo. Because the server sends levels counted from 1, every lookup lands one entry too far, and the last level indexes past the end and returns null. I am changing both methods to treat LevelId as 1-based, subtracting one and bounds-checking it on both sides. Level 0, or a level past the list, then gives null or is ignored, and I am updating the class comment to match. In GiftBoxManager, the debug line probably reads emtInfo from that lookup. It currently falls back to 0 when emtInfo is null, which hid the off-by-one. I am dropping that fallback so the line prints the real MaxNum.

Without the fallback, a null emtInfo makes the log line throw. That happens for a level of 0 or any level past the data, so I still need to check whether the server can send those values. A test should start the game and read a task's card. It should check that GetCurrentLevelInfo's Num and RewardAmount equal the AchievedValue and reward amount of the achievement level named by the server's LevelId. It should then claim the task once and check the shard gain and the claimed status.